When a new image load is started for a view while an earlier load for that same view is still finishing, the earlier load's cleanup can wipe out the tracking entry for the newer request. The newer load then stops being tracked and can no longer be cancelled or requeued properly. Cleanup for a finished load should only ever remove its own entry and leave a newer request for the same view alone.

Each load request is stored in _currentLoadRequests, keyed by its image view. When the load's task ends as RanToCompletion or Faulted, a continuation removes the entry for loadRequest.ImageView. The existing comment admits the flaw: removal is by view, so if CancelAndRequeueLoadForImageView has registered a newer request for the same view before this continuation runs, the newer entry is dropped. The earlier assumption that cancelled loads skip cleanup does not hold either. The cancellation is caught, so a cancelled load's task also finishes as completed and goes down this same removal path, after whoever cancelled it has already removed its entry. That makes the race easy to hit whenever views are reused quickly.

The fix, still under the lock, is to look up the current entry for the view and remove it only if it is this exact loadRequest (reference equality). I keep the status check as it is. Comparing by request identity covers both the ordinary completion case and the caught-cancellation case, so I don't need to work out whether the task was really cancelled. I also rewrite both comments so they describe the real behaviour. A test should start two loads on one view, let the first one finish or be cancelled after the second is registered, and check that the second entry is still there.